After the engine type was reorganised under a different namespace, the table-of-contents commands no longer build. Refreshing the TOC slides, inserting a global TOC slide, and finding where to insert a slide all still point at the PowerPoint application through the old fully qualified engine path, which no longer resolves. These commands need to reach the active PowerPoint window through the engine's new location and behave exactly as before. Nothing the user sees should change: same insertion point, same "wrong view" message when no slide is selected, same refresh.

Three members of TocInterface reach the active document window through the fully qualified path LorviLin.Engine.PowerPoint.Application.ActiveWindow: RefreshSlides, InsertGlobalTocSlide and SearchInsertLocation. Each hands that window to a ToolsPpt helper, either GetDisplayedSlide or GetInsertionLocationAfterFirstSelectedSlide. The engine type has moved, and it now probably sits inside a namespace also called LorviLin.Engine. Elsewhere, callers that used Global.Engine.PowerPoint are being updated to Global.LorviLin.Engine.Engine.PowerPoint. Under that layout, LorviLin.Engine is the namespace rather than the type, so LorviLin.Engine.PowerPoint points at nothing and these three lines stop compiling.

In this file I plan to write the shorter Engine.PowerPoint instead of a Global-rooted path. The project's imports or the enclosing namespace should resolve Engine to the type. I still need to confirm that, though. From inside a LorviLin namespace, a bare Engine could bind to the LorviLin.Engine namespace instead of the type, and then the member lookup would fail. If that happens, the fallback is the explicit Global.LorviLin.Engine.Engine form that the other files use. The short form keeps this file consistent with its other unqualified references, such as ToolsPpt and TocControllerProvider.

Only the path to the application changes. ActiveWindow, the -1 sentinel checks, the WrongPptView message box and the controller.RefreshToc(False, True, True, True) call all stay the same, so the behaviour should not change. Before I finish, I should search the solution for any other LorviLin.Engine.PowerPoint or Global.Engine.PowerPoint references that the move would break. A clean build is the real check. A quick manual test of inserting a TOC slide from a view with no selected slide should still show the wrong-view message.